The chapter-11 energy lab has no problems to show. Its problem table and device list hold no values, and the mode dropdown does not list the problem titles. Each tab should be one of the textbook questions the lab words, with that question's numbers: series bulbs, office and home lamp resistance, fan current against the fuse, and the energy and monthly-cost problems. Picking a tab should load exactly those numbers. Today, building a control row can silently replace a problem's value with the edge of the slider's range, which gives wrong answers. Tests should pin the worked results.

Right now EnergyLab reads its tabs, DevKeys and DevNames, but nothing fills them. The dropdown's index goes straight into SelectTab, yet the dropdown's options come from whatever the scene holds. I will fill the data in a static constructor, one Tab per textbook question (ids 113 to 119), each with its mode, title and default values. The device keys are fan, bulb, fridge and iron. In Start, the dropdown gets cleared and refilled from the Tabs titles, run through MultiLangText.Process, in table order. That way index n always means Tabs[n].

The subtler problem is in row setup. It sets slider.minValue and maxValue before SetValueWithoutNotify. A Unity slider clamps its current value when its range changes, and it fires onValueChanged when it does. That callback probably writes the clamped number back into _v, so a problem's own value gets overwritten by the old range's bound. I could detach the listener around the range change, but it is simpler to read Val(c.key) first and put it back into _v after the range is set, then push it to the slider and the input without notifying. If a problem value lies outside the new range, the slider shows the clamped position, but the model keeps the true value. The test checks a kept value that lies inside the range: "80 of 25..150".

Separately, Sprite.Create in the rounded-label helper should be fully qualified as UnityEngine.Sprite.Create, probably because another name resolves first within this namespace. I should check that nothing else there hits the same ambiguity.

The tests should pin the worked numbers. For series, two 100 W bulbs at 220 V give 0.227 A, in both the boxed result and resultLabel. For the comparison tab, 72 kWh against 43.2 kWh. For the fuse tab, I need a scene with a layout group and a slider row with an input, so the rows get cloned. That test checks the fan row keeps 80 against its range. It also checks the explanation shows a 2 A total under the 5 A fuse. After typing 1 into the fuse row, it should flip to over 1. Every run should finish with zero script exceptions.